The touch-button script and the character GUI script are full of explicit `(float)` casts on values that are already floats, or that C# widens to float on its own. Examples are the inset ratio, the region position and size, the flipped mouse and touch y, and the blink colour interpolation factor. This clutter makes the button-region maths harder to read and review. I want these redundant casts gone so the arithmetic reads plainly. Button hit-testing, region size and position, and the text blink must behave exactly as they do now.

`GestioneTouchButton` builds a GUI-space `region` rect from `guiTexture.pixelInset` and the transform position. It then tests mouse or touch points against it, flipping y with `Screen.height`. Several casts do nothing. `pixelInset.height` and `pixelInset.width` are already floats, so dividing them needs no cast. `Screen.width * transform.position.x` is an int times a float, which already gives a float. The same holds for `Screen.height - Screen.height * transform.position.y - dimensionY` and `Screen.height - Input.mousePosition.y`. Assigning the int `dimensionX`/`dimensionY` to `region.width`/`region.height` widens implicitly. In `characterGUI`, the third argument of `Color.Lerp` is probably already a float, because `tempo_colore` is advanced by `Time.deltaTime / durataColore`. I still need to check its declaration before dropping that cast, since a double there would stop compiling.

Only the casts that are truly no-ops come out. The `(float)` in `percentualeX = ((float)Screen.width / 800)` has to stay. Without it the expression becomes integer division and the scale factor breaks at most resolutions. The `(int)` casts on `pixelInset.x`/`pixelInset.y` and on `dimensionX`/`dimensionY` also stay. They truncate, so removing them would shift the region by fractions of a pixel, and this cleanup must not change behaviour. I am also not touching the touch loop's logic, where only the last touch decides `premuto`. That is out of scope here.

A test should pin down that, for a few screen sizes and insets, `region` ends up with exactly the same x, y, width and height as before. It should also check that points just inside and just outside the rect still give the same `premuto` for both mouse and touch input. For the GUI script, it should check that the text colour at a given `tempo_colore` is unchanged.